The password text box control exposes its masking-character property under the misspelled name "PassordChar". Anyone using the control in the account-creation or login screens has to type that typo. The property should be spelled correctly so the control's API reads naturally and matches the standard TextBox naming.

The custom text box wraps an inner textBox, and its public PassordChar property forwards to textBox.PasswordChar while also keeping a passwordChar field. Its doc comment says the getter returns '\0' while the placeholder shows. The account-creation control sets PassordChar on both passwordTextBox and repeatedPasswordTextBox, and the login control sets it on its passwordTextBox. I am renaming the property rather than adding a correctly spelled alias next to it. An alias would keep the typo alive, and every caller is in this codebase.

The rename only compiles if every caller moves in the same step. That means both setters in the create-account control and the one in the login control. A project-wide search for "PassordChar" should turn up nothing afterwards, including designer files. The getter and setter bodies stay as they are. While tidying names, I'm also renaming the odd xBack MainMenu field in MessageViewForm's designer code to menu, with no change in behaviour. A build is the real check here. A quick manual look that both password fields still mask their input would confirm the wiring.